The download loader keeps state that nothing reads. CheckResVersion builds a list of resources whose server version differs from the client copy, but nothing uses that list. Download packs also record an asset type that nothing reads. This dead bookkeeping makes the loader harder to follow and suggests behaviour that does not exist. The loader should carry only state that something actually uses.

Today CheckResVersion clears s_NeedUpdateRes and walks every server config except the one keyed by CommonDef.SD_ASSETBUNDLE_CONFIGS_VERSION. For each resource it compares the server version with GetVersion over the client configs and adds the name to the list if the versions differ and the name is not already there. The list is private and has no reader, so the whole pass is wasted work. In the same way, DownLoadAssetInfo.m_AssetType is set when a pack is created but probably never read. I remove the field, the assignment, and the mention of "kind" in the class comment. The assetType parameter of the pack-creating method may then be unused; I still need to check its callers before changing that signature.

I keep CheckResVersion as an empty method rather than deleting it, because callers probably still invoke it and removing it would spread the change further. A short comment in the body explains why it is empty. GetVersion stays, but I should check whether anything else still calls it. I also trim the class summary so it no longer claims CheckResVersion collects resources. There is no behaviour to test. The build must pass, and config parsing and pack creation must behave as before.